The test suite does not check two DTO paths against a real database. The first is reading DTOs through the select builder with a bound where condition, ordering and a row limit. The second is writing and reading a single DTO by its key: insert, update, select and the exists check. The reference DTO should also map to a schema-qualified table name, so these paths are shown to work when a table name carries a schema prefix.

The existing tests in this class seed rows through the three-argument Insert helper and read them back as raw rows, for example checking that rows.Rows[0]["ixs_ref"] is "C3". Nothing tests the typed route, where GTestReferenti's FillDto runs a GSelectBuilder and maps columns onto GTestRefDto. That includes the alias "Stav__stav", which probably fills the nested Stav.stav member. The keyed Sql methods DbInsert, DbUpdate, DbSelect and DbTestExists are not tested either. I also want GTestRefDto's GTable attribute to read "main.ginsref" instead of bare "ginsref". "main" is probably the default schema of the test database, so the raw-row tests and the Insert helper should be unaffected, but that still needs a look.

For the select test I seed three rows with stav values 1, 2 and 3. I filter with a bound GInt32 on "stav >= ?" and order by ixs_ref descending. The test asserts that F3 comes before F2, which shows the ordering. It also asserts that the nested stav of the first result is 3. Calling LimitRows(0, 1) on the same builder must return exactly one row. For the keyed test I insert G1 with login "novak" and update it to "svoboda". I then select into a fresh DTO that has only the key set and check that the login comes back as "svoboda" and that DbTestExists reports true.